In the tournament chat history report, when the nickname filter removes the currently selected table, the selection becomes empty instead of moving to another table. The report should keep the current table if it survives the filter, and otherwise select the first filtered table.

Right now `selectedTable` is looked up in `this.tournamentChatHistory`, the full history, by matching `Name` against `this.SelectedTable?.TableName`. A table the filter has just removed is still found there, so `selectedTable` is non-null. The code then calls `SelectTableByName`, and since `FilteredTables` has no match, the selection ends up null. The fallback to `this.FilteredTables.FirstOrDefault()` only runs when the full-history lookup fails, which is rarely the case we care about.

I'll look the table up in `currentChatHistory`, the collection that is actually passed to `FilterTables`. I'm assuming the table is absent there when the filter drops it, which needs checking. If so, the lookup yields null and the first filtered table is picked. A table that survives filtering is still reselected by name, because `FilteredTables` holds fresh instances. The comment should be updated to match. A test should pin down three cases: keeping the selection when it survives, falling back to the first filtered table when it is removed, and null when nothing is left after filtering.